The merchant-assistant business files carry many using directives for namespaces they no longer use, such as error-exception, global-model, Miit and business-manage namespaces. This clutters the files, hides real dependencies and invites ambiguous type names. The goal is to drop the unused imports, resolve any name clashes explicitly, and keep behaviour unchanged.

The AppDBStatus file imports about twenty namespaces, but the code probably only needs the Data, MsSql, Model.Data, the MerchantAssistant2 request DTOs, RespDTO, REST.Util, Newtonsoft.Json and the MerchantAssistant model namespace. The rest are Common.ErrorException, Common.Global and its Imp and Model sub-namespaces, WebApi.Util, Data.MerchantAssistant.BusinessData, Data.Common, Data.BusinessManage, and the Exceptions, Parameter, RespShema.Model and RespDTO.Miit model namespaces. They look left over from copied code. I am removing them rather than rewriting the class with fully qualified names, because the aim is a smaller surface, not a restructure.

The risk is that a removed namespace was supplying a type or an extension method the compiler picked up silently. So the build is the real check, and I still need to confirm that no extension method came from one of these. In sibling files, removing imports can leave two namespaces exposing the same simple name. There I will add aliases such as PurchaseOrderDI, UpFlagDI and VipInfoDI that point at Data.MerchantAssistant, so resolution stays the same. Nothing should change at runtime. The new access-token tests should keep passing, and a clean compile with no new ambiguity errors is what pins this down.